The directory lookup helper leaves a connection object undisposed on every call. In both branches, the `DirectoryEntry` for the start path is created inline and handed to the searcher. Only the searcher is disposed afterwards. Repeated lookups can therefore pile up unreleased directory resources. Each call should release everything it opens, whether or not a property list is given.

The method has two branches. One runs when `propertiesToLoad` is null or empty; the other runs when a property list is given. Both build `new DirectoryEntry(fromLDAPPath)` inline inside the `DirectorySearcher` constructor and wrap only the searcher in a `using`. Disposing the searcher does not dispose that entry, so the entry is left for the finalizer. The sibling `MailServer` helpers have the same inline pattern, and one of them says in a comment that only the searcher is disposed. I'll fix those alongside this one.

My fix is to give the entry its own `using` directly ahead of the searcher's `using` in each branch. The searcher is then disposed first and the root entry after it. I prefer this to a hand-written try/finally, like the one another helper uses, because stacked usings are shorter and match this file's style. Both branches need the change, including the subtree-scope branch.

I'm less sure about the return value. `FindAll()` returns a `SearchResultCollection` that is still enumerated after the entry is disposed, so I need to confirm it still works then. A test should call the method with null, empty and non-empty `propertiesToLoad`. It should enumerate the results after the method returns and check that they match the results from before the fix.